The list-fetching methods in DbRepository store the query result in a temporary local and then return it on a separate line. This adds noise without any benefit. They should return the awaited result directly, keeping behaviour identical, so the repository code stays concise and consistent.

Both list-fetching overloads, the parameterless one and the one taking a where predicate, run context.GetQueryable inside AtlasCoreCommandExtensions.HandleCommand. Each awaits ToListAsync(token), assigns the result to a local named entityList, and returns it after a blank line. The local is never read anywhere else, so it is redundant and adds lines that a reader has to skip past.

I plan to return the awaited ToListAsync call directly inside each lambda. I am keeping the await instead of returning the task unawaited, so the lambda's shape and any exception flow through HandleCommand stay as they are. The cancellation token is still passed through. Behaviour does not change, so the existing tests for these methods should keep passing. Any test only needs to confirm that both overloads still return the full or filtered list and still honour the token. Other methods in the class, or in sibling repositories, probably have the same pattern and are worth a look for consistency.